When the training-centre charts are initialised through the "InitChartData" message, two inputs break them. A record list where a safety rule in the first record has no sub-rules (no Details) fails instead of being averaged. An empty record list throws before the radar chart's try block. Both charts should keep working: the rule should still be averaged, and an empty list should leave the current figures unchanged.

In the safety view model, the first record's rule probably becomes the accumulated entry `find`. For each later record, the score is added into `w[item.Name]` and `find.Count` is updated. Then, if the incoming `item.Details` has entries, the code loops over `find.Details`. When the first record had no Details, `find.Details` is null, so the loop probably throws. I will also require `find.Details != null` in that condition. The rule's own percentage is still averaged, and only the missing sub-rule breakdown is skipped. Filling in an empty Details list on the first record would also work, but it would make up sub-rules that were never there. In the radar view model, `lists.Average` runs before the `try`, so an empty list throws `InvalidOperationException` out of the message handler. I will move it inside the `try`. The exception is then logged, and `AvgScore` and the chart keep their old values.

The test strips Details from the first rule of one record. It then expects rule percentages of 50 and 60. Next it sends an empty list and checks that `AvgScore` stays at 80 and the safety percentages stay unchanged. I still need to check how the safety view model handles the empty list.